After a successful password reset, the dialog that was opened with closing disallowed does not report success to whoever opened it. The caller should get a true dialog result so it can act on the reset, including the follow-up logout of the current user.

Right now, on a successful modify, the code shows the info message and then sets this.DialogResult = true before setting allowClose. In WPF, setting DialogResult on a modal window starts a close straight away. When the dialog was opened with allowClose false, OnClosing cancels that close, and a cancelled close throws away the DialogResult. Only after that does allowClose get set and Close() run, so the window does close, but without a true result. The existing comment speaks of Close and misses that DialogResult itself triggers the close.

The fix is to set allowClose = modifyPwdResult first and only then assign DialogResult, which makes the close that DialogResult starts go through. I'm keeping the explicit Close() call and the logout logic after it unchanged. I'll reword the comment to explain why the order matters. A test should open the dialog with allowClose false, perform a successful reset, and assert that ShowDialog returns true.